Two problems need fixing here. First, menus show up under the wrong parent. When a menu entry is a second-level item, its parent id is worked out wrongly whenever the first digit of its own second-level segment is not zero, so it attaches to the wrong parent or to none. Second, batch entrust, ETF creation and redemption, and withdraw requests keep their pending models in shared dictionaries. Replies arrive on other threads while new requests are being added or the batch is being cleared. This can corrupt the dictionaries or lose replies. Both need to behave correctly.

The menu code reads the MenuId as fixed-width segments. The check `int.Parse(item.MenuId.Substring(5, 3))` treats characters five through seven as the second-level part. If that part is non-zero, the parent is built from a prefix padded to eight characters with '0'. Right now the prefix is `Substring(0, 6)`, which keeps the first character of the segment under test. An id whose sixth character is non-zero therefore produces a "parent" that still carries part of the child's own segment. No real parent has that id, so the lookup fails. The prefix should stop at five characters, so the whole second-level segment is zeroed. That matches how the `Substring(5, 3)` test splits the id. The else-if branch below tests `Substring(2, 3)`, and I should check that its prefix length follows the same rule. I'm leaving that branch alone for now unless it turns out to have the same off-by-one.

The second problem is concurrency. `BatchEntrustModels` and `BatchWithdrawModels` are keyed by request id. The batch entrust, ETF apply, ETF redeem and batch withdraw paths all add entries before firing the async call. The reply handlers look the entries up with `TryGetValue`, and `ClearBatchModels` empties both. The comments say a model is registered before sending so that an immediate reply can find it. That means replies are expected to land on another thread while the submitting loop is still adding. These are probably plain dictionaries, and a plain dictionary is not safe for a write running alongside a read or another write. A resize during a lookup can throw or return garbage.

The obvious alternative is to make them concurrent dictionaries. But `ClearBatchModels` is an override, so the fields probably live in a base class. Changing their type would spread into other files and into every caller. A `lock` on each dictionary instance around every access keeps the types unchanged and is easy to verify. Contention is low: each critical section is one add, lookup or clear. I lock the dictionary object itself rather than a separate gate object. That way any other code touching the same field can simply use the same lock. I still need to search other files for direct uses of these fields, because any access outside a lock undoes the fix.

Edge cases come next. Each lock has to cover only the dictionary operation, not the `SecuApiService` call that follows. Holding a lock across a network call would stall the reply handlers. An entrust model must stay registered before its request goes out, and adding under the lock keeps that order. `ClearBatchModels` takes each lock in turn and never both at once, so nothing nests and there is no lock-ordering risk. A reply whose id is missing, for example from a single non-batch order, still gets a null model and is skipped as before.

Nothing else in these methods should change. The ETF paths share `BatchEntrustModels` with normal entrusts, so they take the same lock. The withdraw paths all use `BatchWithdrawModels`.

For tests, the menu fix needs a case with a second-level id whose sixth character is not '0'. The test should assert that the computed parent is the first five characters followed by three zeros. For the locking, a stress test can have several threads adding distinct request ids while others call `TryGetValue` and an occasional clear runs. It should show no exceptions, and every id added since the last clear should be found.